The lock screen tests trigger shortcuts by clicking hidden menu items directly. A broken key binding, such as Ctrl+L or Ctrl+Space, would therefore go unnoticed. The tests should press the real key combination, delivered the way the form's message loop would hand it on. That way they cover what a user actually does.

Right now the lock screen and sign-in tests call PerformClick on CtrllToolStripMenuItem and EnterToolStripMenuItem. That runs the click handlers but skips the ShortcutKeys assigned to those items. If someone changed or removed a shortcut, the tests would still pass. The FormTest base already has a reflection helper that invokes a non-public method on a target with event args. I want a sibling helper that feeds a keystroke through Form.ProcessCmdKey, since that is where menu shortcuts get dispatched after the message loop passes a key along.

The helper builds a WM_KEYDOWN message (&H100) for target.Handle. Its wParam is the key code only, masked with Keys.KeyCode, and the full modifier combination is passed as keyData. It calls ProcessCmdKey by reflection because the method is protected. It asserts that the call returns True, so a shortcut nobody handles fails the test right there rather than later in a Pump wait. Accessing Handle forces handle creation, which is probably fine since these forms are already shown. The LockScreenTests and SignInTests call sites then switch to Ctrl+L and Ctrl+Space.